The server components still build channel configurations and data values with old `FENROBEXType` members: `DOUBLE`, `float_t`, `enumByte_t` and the like. Elsewhere these are being replaced by one naming scheme: `REAL8` for doubles, `REAL4` for floats, `UINT1` for single-byte tags, and the vector and string forms. The mix means some callers describe the same kind of value with different names. This file should take up the same names as the rest of the codebase, so that type tags agree across components. Behaviour should stay as it is.

This component builds `ChannelConfiguration` objects and `BaseDataValue` results with `FENROBEXType` tags that come from an older, mixed set of names. The nominal voltage lookup on channel 1, then channel 10, passes `FENROBEXType.DOUBLE`, and so does the PQ event deviation path that reads `VoltageNominal` for the event's first channel. The channel-tag lookup that works out a phase passes `enumByte_t`, and the code then casts the result to `FENROBEXValue<byte>`. The ratio scaling writes `BaseDataValue<float>` tagged `float_t`.

Other parts of the server are being moved to one scheme based on width. The parameters composer now uses `REAL8`, `VREAL4` and `UINT1`. Another component uses `VSTRING`, `STRING` and `UINT1` in place of `StringListConfigurationType`, `StringConfigurationType` and `Byte`. The PQZIP code moves to `REAL4`, `PQZStatus.OK` and similar names. This file has to follow, or it ends up using names that may be going away. It would also describe a double differently from its neighbours. The fix is to swap each old name for its counterpart: `DOUBLE` becomes `REAL8`, `float_t` becomes `REAL4`, and `enumByte_t` becomes `UINT1`.

I keep this to renaming. It does not change any lookup logic or the generic types. Each new name has to match the CLR type the code already uses. `REAL8` goes with the `double` voltage values. `REAL4` goes with `BaseDataValue<float>`. `UINT1` goes with the `FENROBEXValue<byte>` cast on the tag result. Picking `REAL8` for the float value, for example, would change the declared type without changing the payload. I also keep the channel 1 then 10 fallback and the `PhaseUnknown` default exactly as they are.

One point needs a check. If the configuration lookup or the external DB matches on the type tag as part of its key, the old and new names must stand for the same underlying value. Otherwise `TryGetConfFromExternalDB` and `GetLastConfiguration` might stop finding stored entries. I need to look at how `FENROBEXType` is defined after the rename, and confirm the old members are gone or aliased rather than kept as separate values. The same check covers the `ChannelTag` lookup, since its result is cast straight to `FENROBEXValue<byte>`.

For tests, I want to pin down three things. The nominal voltage still resolves from channel 1, and falls back to channel 10 when channel 1 has nothing. The phase comes from the channel tag byte as before. Scaled values come out as floats tagged `REAL4` with their status unchanged. A PQ event with a NaN value and at least one channel should still get its value from the nominal voltage lookup.